Two problems in the page editor. Locking a page leaves the current selection in place, so widgets can still be dragged or deleted while the page is locked. Deleting the only page records a history entry even though nothing was deleted, and undo/redo then misbehaves. Locking should leave nothing selected, and deleting the only page should leave no trace in the history.

In Lock_off_Click the code sets Lock to True and swaps which lock button is visible, but it never touches the selection. Widgets picked before locking stay in the selection, so the editing paths that act on the selection can still move or delete them. The fix is to call SelectClear when locking and then rendering, so the selection highlight also disappears from the screen. Clearing at the moment of locking is simpler than adding a Lock check to every drag and delete path.

In EliminaPaginaToolStripMenuItem_Click, the result of del_pag goes straight into storico.input as a "**" page row. When only one page exists, del_pag keeps the page and returns "". That empty result still gets recorded. The history now replays "**" rows as page adds and deletes, so an empty row would later replay a deletion that never happened. I'll hold the result in a local and record it only when it is non-empty. A test should check that the selection is empty after Lock_off is clicked, and that deleting the sole page changes neither the page count nor the history.